The COM-visible API in BelnoVik exposes buyer data but nothing for the seller or for the requested delivery period. Callers from COM clients need to read the seller's id, name, contact person and endpoint id. They also need the requested delivery start and end dates, so documents can be processed completely.

Right now the namespace declares COM interfaces such as IdkBuyer. Each is marked ComVisible, has a fixed Guid and uses InterfaceIsIUnknown, and each exposes data only through getter methods that return strings. There is no matching surface for the seller party or for delivery information, so COM consumers cannot reach those fields. I'll add two interfaces that follow the same pattern. IdkSeller carries GetId, GetName, GetPersonName and GetEndpointId. IdkDelivery carries GetReqDelPerStartDt and GetReqDelPerEndDt. Each gets a fresh Guid. I'm not reusing IdkBuyer for the seller, even though the party fields look alike, because a separate IID keeps the two roles distinct for clients and leaves IdkBuyer's layout unchanged.

The dates are returned as strings, consistent with the other getters. That avoids any DATE marshalling question. Other work still has to happen: implementing classes, and probably getters on the document interface that hand these objects out. Those need checking. A test should confirm the returned values match the source document, including when a delivery period or seller person is absent.